Saving a new customer without supplying a MasterCustomerId does not produce a proper id. New customers should get the next CUSTOMER.MASTER_CUSTOMER_ID automatically, zero-padded to the column's twelve-character width, so that their ids match the format existing customers use.

In the CustomerInfo schema setup, MasterCustomerId is registered along with SubCustomerId as the key, and the other string columns are declared in the same call. Nothing marks MasterCustomerId as generated, and nothing gives it a length or a padding rule. A newly created customer therefore relies on the caller to supply the id, or it gets an unpadded value that fails to match twelve-character ids like "000000012345". The comment I intend to add ties the width to the CUS/CUSTOMER_ID_LENGTH application parameter, which says 12.

I plan to leave the shared column registration alone. Right after it, I will cast the MasterCustomerId property info to StringValuePropertyInfo and set IsAutoNumbered, MaxLength 12, left padding and the padding character '0'. This keeps the change to this one column. The cast assumes the property is string-typed, so a wrong type throws during setup and does not fail silently. I still need to check whether anything else generates customer ids and would conflict. A test should create a customer, save it, and assert the id is twelve characters, left-padded with zeros, and one past the previous maximum.